The harness property views need to keep building and behaving as before while shared schematic code is reorganised so that harness cables can offer the same library "Source" choice as schematic components. References to EnumsDescriptionUtils must keep resolving to the harness helper without ambiguity, and imports this file no longer needs should go.

This harness view file imports a broad set of namespaces, among them the SCH views' ValueConverters, ViewModels.Detailed and Melnotro.Edp.Schematic.Procedural. It calls EnumsDescriptionUtils and expects the version in InteractiveProperties.Providers.Harness.Views.ViewModels. As the library-source logic moves into a shared SCH views namespace, another EnumsDescriptionUtils probably becomes reachable through one of this file's imports. If so, the unqualified name turns ambiguous and the build fails, or it binds to the wrong helper. Sibling harness view files hit the same problem and get the same fix.

I could fully qualify every call, or rename one of the helpers. A using alias at the top of the file is smaller and matches what the sibling files do. It pins the name to the harness type and leaves the call sites alone. While I'm in the imports, I'll drop the three SCH imports this file no longer seems to use, so fewer namespaces can collide. I still need to check that nothing here relies on them, for example a value converter or a Detailed view model. The build is the real check. Existing tests of the harness enum descriptions should still pass, and the new library-source tests cover the shared logic.